When the control panel list is filtered to markers, it shows no rows for them, so players cannot read a marker's note and tags there or jump from the list to that marker's inspector. Markers should get rows like planets, stations and vein collectors do. Each row should show the marker's numbered note lines and its tag chips, and its view button should open the marker inspector for that marker.

The window's RefreshEntries skips the Marker entry type; its comment says the marker row class is not in the build. UIControlPanelMarkerEntry reads a view-model through marker.marker: it uses icon, colorIndex, isLocal, and an entry back-reference, and it compares against the factory's marker pool. MarkerComponent today has none of these members. Rather than add a separate wrapper type, I let MarkerComponent answer that view directly. marker returns the component itself. colorIndex forwards to the existing color byte. icon is a plain int that nothing sets yet, so rows index the first sprite. entry holds the row. isLocal checks that GameMain.localPlanet has a factory, that id is within 0 and digitalSystem.markers.cursor, and that the buffer slot at id is this very object. isValid means entityId > 0.

The row's pool lookups also need to go through factory.digitalSystem.markers.buffer, and its buttons need to be wired in _OnRegEvent. The window needs a prefab, a pool, a cursor, and a DetermineMarkerEntry step. A test should pin the numbered note text, the split tags, and that clicking view opens the inspector on the right markerId.